The test covering ProspectHelper's enum texts, pick lists and Company money figures has grown too broad. It checks the display text of nearly every enum, the contents and sizes of several pick lists, and the formatted currency strings. For those strings it switches the thread's culture to en-AU. The test is brittle and tied to formatting details, so any wording change or culture difference breaks it. I want it cut down to the behaviour that matters: an unknown value falls back to "Unassigned", the record status list appears in the right order, and the yearly recurring total is calculated correctly.

The EnumTextsPickListsAndMoney fact now checks a lot. It covers one text per enum (RecordStatus.Inaccurate showing as "Incomplete", ProspectSource.Propsector, ContactType.DecisionMaker and others) and the labels of the sales opportunity type list. It checks the last ContactType in its list, the count of the prospect source list, and several currency strings such as "$2,700.00". For the currency checks it saves Thread.CurrentThread.CurrentCulture, sets en-AU, and restores the old culture in a finally block. Most of these are copies of display wording. They break whenever someone edits a label, and they say little about logic.

The culture switch is the part I like least. The test changes shared thread state only to pin how .NET formats currency. That is a test of the framework's formatting and not of Company. The arithmetic is what belongs to Company. TotalYearlyRecurring from 100 monthly, 250 quarterly and 500 yearly comes to 2700, and an empty Company totals 0. I keep both of those. I drop the *Text properties instead of rewriting them against the invariant culture, because any expected string I wrote would just repeat a format choice.

I keep the two checks that express behaviour and not wording. First, an out-of-range SalesOpportunityStatus (cast from 999) falls back to "Unassigned". Second, GetRecordStatusList gives "Unassigned", "Active", "Inactive", "Deleted", "Incomplete" in that order. The second one also covers the Inaccurate-to-"Incomplete" mapping, so the separate single-value check adds nothing. The other enum text helpers and list builders may lose coverage here. Whether anything else still exercises them needs a look, but losing word-for-word checks on them is acceptable.

Once the culture block is gone, System.Globalization and System.Threading are no longer used in this file, so their using directives go too. The result should be a test that needs no culture setup.